The join helper only takes arrays and a single-character separator, and it has to be called as a static method. Callers with lists or other sequences, or who need a multi-character separator like ", ", cannot use it and must write their own joins. It should cover both cases and read naturally at call sites.

Today ToElementsSplitByCharacter takes a T[] and a char, turns the char into a string, and passes elements.Skip(startIndex) to string.Join. Nothing in the body needs an array, because Skip works on any IEnumerable<T>, so widening the parameter to IEnumerable<T> costs nothing. I also make it an extension method with `this` so callers can write items.ToElementsSplitByCharacter(' ', 1). Existing static calls that pass arrays still compile. For text separators I add an overload that takes a string. I considered making the char version forward to it, but each body is a single string.Join call, so they stay separate.

I still need to check overload resolution. A char literal picks the char overload and a string literal picks the string one, with no ambiguity. The extension only applies if the enclosing class is static, so I need to confirm that. I should also look for callers elsewhere that reimplement this join and switch them over. Tests should cover a List<string> input, a ", " separator, a startIndex past the end returning an empty string, and the documented example giving "hi all".